In the loop that hands each captured JPEG frame to the data containers, the local flag that decides whether a frame is put is named `sPut`. It is a boolean, and the project prefixes booleans with `b`, as in `bSensorAlarmFlag`. Rename it so the code reads consistently, with no change in behaviour.

Inside the `foreach` over `dataCollection`, a local boolean starts as true. For containers whose `AcceptData` is `KeyFrameOnly`, it is set to false when `mtLastImage.Second` equals `ddc.CompareFlag`. A new `DeviceData` carrying the JPEG and the two alarm flags is then built and put only when the flag is still true. The logic is fine. The problem is the name: `sPut` suggests a string under the Hungarian-style prefixes used nearby, while `bSensorAlarmFlag` and `bMotionAlarmFlag` already use `b` for booleans.

I rename it to `bPut` in all three places: the declaration, the assignment in the key-frame branch, and the `if` test. This is a pure rename, not a rewrite such as folding the condition into one expression, so the key-frame comparison stays exactly as written and the change is easy to review. The variable is local to the loop body, so nothing outside needs to follow. The build passing, with per-container frame delivery unchanged, is the only thing to confirm.